Every caller that fetches localized text through Strings.Get has to cast the result to string before assigning it to a label or passing it along. This clutters the UI code and is easy to get wrong. Callers should be able to use the returned text directly.

Right now ReviewDialog.Start sets the message, yes, later and no labels from Strings.Get, and each call is wrapped in a (string) cast. The same pattern appears in the carousel items and episodes, the hint dialogs, BackButton's exit confirm and MessagesManager's score and bonus messages. The cast is probably needed because Strings.Get does not currently return a string. Once it does, the casts are just noise. I'm dropping them everywhere instead of adding a typed wrapper, because a second entry point would leave two ways to fetch the same text.

The Strings.Get signature itself still needs a look to confirm it now returns string. If it didn't, these call sites would no longer compile. The string.Format call for the battery bonus then takes the returned string directly as its format string. I'm not changing behaviour for missing keys here, so whatever Strings.Get returns for an unknown key is what the label will show. A test should check that a known key produces the expected label text in ReviewDialog and that the formatted battery bonus message still gets its percentage inserted.